Stopping a worker thread currently kills it with Thread.Abort. That is abrupt and fragile: the abort can fire at an unpredictable point and leave state or events in a bad shape. Shutting down a worker should instead let the thread finish its current round and exit its loop on its own. The caller should return only once the thread has actually ended.

Right now the worker loop in the thread body is `while (!false)`, so it never exits. The only way out is the `thread.Abort()` in `TerminateThread`. That method first calls `WaitForThread` so the abort probably lands while the worker is blocked on `go` rather than mid-work, but it is still an abort. I want a cooperative exit instead. I'll add a `volatile bool terminate` and make the loop condition `!terminate`. `TerminateThread` will still wait for the current round, then set the flag, set `go` to release the worker, and `Join` so the caller knows the thread is gone. `volatile` matters because the flag is written on one thread and read on the worker without a lock.

There is one edge case. When `go` is released for termination, the worker is past the `WaitOne` and would otherwise run `DoWorkEvent` one extra time before checking the loop condition. So the work call also needs a `!terminate` check. After the flag is set, the loop ends without setting `ready` again, which is harmless. Callers of `TerminateThread` elsewhere probably need a look, since it now blocks until the thread ends. A test should check that termination returns, that the thread is no longer alive, and that the work delegate is not invoked after termination is requested.